The text-composition helper for the outliner is harder to check than it should be. The IME query index has a vague local name instead of the name the Windows headers use, so checking it against the imm.h documentation takes guesswork. The handler lookup also contains a needless cast. Behaviour must stay exactly the same.

Right now `OutlinerTextCompositionAdapter` keeps the `ImmGetCompositionString` index in a constant called `CompositionString`, set to 0x0008. Its doc comment only says the index is "as named here", which tells a reader nothing about where the value comes from. I'll give it the imm.h name and say in the comment that it requests the composition string. Then anyone comparing the call with the Win32 documentation sees the match straight away. The value and the call site stay the same. The query still passes a null buffer with zero length and treats a positive return as pending text, so only the identifier changes. I'm keeping it as a private const rather than building an enum, because only this one index is used.

`IsComposing` reads `(textBox as Widget)?.Handler`. `TextBox` is probably a `Widget` already, so the cast adds nothing. Reading `textBox?.Handler` directly still returns false when the box is null or has no handler. I still need to confirm that `Handler` is reachable on `TextBox` itself. A test should check that `IsComposing` returns false for a null text box and for one without a handler.